Cartridge initialization can report success even when the first sensor read fails. The device is then flagged as initialized but stays in NOT_INITIALIZED, and later operations fail with a confusing error. Initialization should succeed only when that first sensor read succeeds, and otherwise fail right away.

Right now Initialize sets _isInitialized from success before it reads the sensor. It then calls CheckCartridgeState to read the sensor once and move _cartridgeState out of NOT_INITIALIZED, but it ignores the return value. If that read fails, the device is still marked initialized while the state stays NOT_INITIALIZED. The guard near the top of the file then throws CARTRIDGE_INIT_FAILURE later, far from where the real problem happened. The comment there even describes this case ("even after Initialize has set the flag").

I'll fold the sensor read into the result. CheckCartridgeState runs only when the earlier steps succeeded, and its result updates success. Only after that do I set _isInitialized, so the existing "Cartridge is not initialized" exception now covers a failed first read too. I'll update the comment so it says the read comes before the flag is set.

This assumes CheckCartridgeState returns a bool that means the read worked; I still need to check that. A test should make the first sensor read fail and expect Initialize to throw and leave _isInitialized false.